The spawn-state code has many near-identical position helpers. Each builds a 2D vector, stores it in a throwaway local, and returns it. One spawn pattern also casts a Vector2 to Vector3 explicitly, though the conversion happens on its own. This noise makes a set of simple helpers look more involved than they are. It also makes the one helper that differs, the fence-top one that subtracts the collider radius, harder to spot. I want these helpers and that assignment to read as directly as possible. Every spawn position, including its zero z, must stay exactly as it is today.

In MonsterStateSpawn, each nested spawn state has a getSpawnPos method declared to return Vector3. Most build a Vector2 from CommonResources.PlayCenter.x and PlayCenter.y, assign it to a local named vec, and return vec. The Vector2 becomes a Vector3 at the return, with z set to zero. One method instead returns the fixed point (0, 9), and its comment says it is not derived from the play area. Another reads the CircleCollider2D on the owner and uses PlayFence.w minus the collider radius as the y value, under a comment that PlayFence.w is the fence top. Every one of them follows the same two-step pattern, and the local adds nothing.

Nothing is broken; this is readability. The temporary hides the fact that each helper is a single expression. Because there are a dozen copies, the eye has to skim past the boilerplate to find the two helpers that actually differ. The same applies in MonsterSpawnPatternCenterSpawnNoMove. There, EnterAction assigns (Vector3)new Vector2(...) to spawnPos. Its comment already explains that only x and y are used and z is zero, and the explicit cast restates what the implicit conversion does.

I plan to return the constructed Vector2 directly in each helper and drop the explicit cast in that EnterAction. The code suggests a few bigger alternatives. I could switch every helper to new Vector3(x, y, 0f) to make z visible. I could fold the many center-returning helpers into one shared method. I could even pass PlayCenter through unchanged. I'm not doing any of these now. Changing the constructor type or merging helpers widens the change beyond a cleanup and touches each state's structure. Returning PlayCenter itself might differ in z, depending on what that field holds, and I haven't confirmed that. Keeping the Vector2 construction preserves the exact values, including the zeroed z, with no reasoning about conversion order.

The main thing to get right is that the conversion semantics stay identical. Returning a Vector2 from a method typed Vector3 goes through the same implicit conversion as returning a Vector2-typed local, so z is still zero. In the fence-top helper, coll2d is still fetched and its radius still read before the return, so a missing collider fails the same way as before. The existing comments about the fence top and the fixed world position must survive. One nested class is indented with spaces rather than tabs, and I'll keep each block in its own local style rather than reformat.

Other spawn-pattern classes probably repeat the same local-then-return or explicit-cast pattern. I'll search for them and apply the same treatment where the behaviour is obviously unchanged. Anything whose spawnPos is typed differently or whose z is not zero needs a closer look before I touch it. Callers of getSpawnPos keep the same signature, so they need no change.

A test should pin down the spawn positions themselves, not the form of the code. The center-spawning states should give (PlayCenter.x, PlayCenter.y, 0). The fixed-position state should give (0, 9, 0). The fence-top state should give PlayCenter.x with PlayFence.w minus the collider radius, and z zero. After EnterAction, the no-move center pattern should leave owner.transform.position at the center with zero z. Comparing these against values captured before the edit is enough to show that the cleanup is behaviour-neutral.